The loop that awaits the aggregated link-lookup tasks and merges their results uses the cryptic names `tt` and `tmpData`, which makes the merge hard to follow. The variables should get descriptive names, and the behaviour should stay exactly as it is.

Right now the loop walks `listOfAggregatedTask`, awaits each `Task<Dictionary<int, List<LinkInfo>>>` into `tmpData`, and folds it into `dictionaryLinkInfos` through Concat plus ToDictionary. The names `tt` and `tmpData` tell a reader nothing about what the task yields. The value is a map from work item id to its link infos, so I'll rename them to `aggregatedTask` and `linkInfosByWorkItemId`. That fits the renames of similar short names like `dd`, `ls` and `et` elsewhere in this namespace.

This is a pure rename. The merge expression, the task order and the catch path stay exactly as they are. The existing comment still holds: a duplicate key makes ToDictionary throw, and only the results merged so far are returned. I'm not fixing that here, because it would change behaviour. Both new names are local to the foreach, so I should check they don't clash with other locals in the method. No test change is expected, but existing tests of the merged results should still pass unchanged.